The transaction tests for the OleDb, retail OleDb and ODBC data-access helpers only check that statements run and that commit or rollback return the right flag. They never check how many rows a statement reports, whether a write made inside an open transaction is visible before commit, or whether a helper can open and commit a fresh transaction after a rollback that had nothing to undo. The repeated FillDataSet call with its trailing flag is not pinned down either. I want these behaviours covered so that a regression in the shared helpers fails a test.

Today these tests call ExecuteNonQuery with an explicit CommandType and ignore the return value. They check the row count only after commit or rollback. So a helper could report zero affected rows, or run the statement outside the open transaction, and the tests would still pass. In the plain OleDb case the test stops right after the count check that follows the RollbackTransaction that returns false. Nothing then shows that the helper is still usable for a new transaction.

I plan to tighten the assertions and keep the scenarios as they are. In the OleDb case, after the rollback that returns false, I begin a new transaction and insert one colour. I assert that ExecuteNonQuery returns 1, that the count reads 3 before commit, and that the commit succeeds. In the retail case the delete of sys_parm should report exactly 1, and the count should read 0 inside the transaction as well as after it. In the ODBC case the insert into till_log should report 1, and the count should be 2 before commit. ODBC may hand back a count of a different numeric type, so I compare through Convert.ToInt64 rather than assume a long. I use the shorter ExecuteNonQuery overload that takes no CommandType, so that overload gets exercised too. I still need to confirm it defaults to text commands and joins the current transaction.

For FillDataSet, the helper already does a plain fill and then a fill with the trailing flag set to true, and returns the first cell. I add a third call with the same arguments and expect null. The flag probably ends or consumes some state, for example closing a transaction or connection, so a repeated use fails softly instead of throwing. I should read FillDataSet to be sure null is the intended result before I pin it.

The other test files are being tightened in the same way: in-transaction visibility checks for the stock helpers, and checks that insert keeps the abolished flag. What these tests should settle is exact affected-row counts, visibility of uncommitted writes within the same transaction, and reuse of a helper after a rollback that had nothing to undo.